When I unexpose a restore point with the Unexpose button against a Replay Manager service older than 6.1, the operation reports that it has ended twice on success. The first of those end notifications arrives before the operation is marked as completed. Anything listening for the end of the operation therefore reacts twice and may see the wrong state. A successful unexpose should signal its end exactly once, and at that moment it should already report itself as completed.

In the non-async unexpose process, the success branch calls OnOperationEnd("Success") directly. Only after that does it set State to OperationState.Completed and the result to "Success". The comment there admits that OnOperationEnd runs again in the finally block, so listeners can see the end event twice. Because the early call comes before the State assignment, the first event also fires while State has not yet become Completed. A subscriber that reads State on OperationEnd gets a stale value and then a second, correct notification.

The fix I prefer is to drop the early call from the success branch and let the finally block be the single place that raises the end event. Moving the call below the State assignment would fix the ordering but still fire the event twice. The finally block already runs on every path, so I can leave it alone. The failure branch should still get exactly one event from finally; I want to confirm it has no early call of its own. Other processes in the same namespace may copy this pattern, and they still need a look.

The test should run against a real array. It mounts a snapshot of a new restore point at X:\, builds the same unexpose process the button uses for pre-6.1 services, and records State each time OperationEnd fires. After BeginProcess and WaitForCompletion, it asserts exactly one recorded state equal to Completed. It then asserts that the reread point is no longer exposed and deletes the backup set.